Programming an S19 file through the S12C plugin goes wrong when its records are not multiples of 8 bytes long. A flash record whose length leaves a short tail throws every byte of the next record in the same section off its address. An EEPROM section whose length is not a multiple of 4 ends with a write that repeats bytes already written at the wrong address. Real files mix record lengths freely, so every byte must reach the address the file gives it, whatever the record boundaries. A test should pin this down.

The S12C programmer walks each section in 8-byte words from the section's start. It takes the flash write address as moving on by 8 per word. Each word's EEPROM address is the section start plus the byte offset. FirmwareDataSection, though, builds those words per record. A 20-byte record becomes two full words and a 4-byte word right-aligned in the low bits. The next record of the same section then opens a fresh word. So the bytes after a short tail get the wrong addresses. The real cause is in the data container, not the programmer. I'll make the container's promise true: every word except the section's last holds 8 bytes. A record's leading bytes first fill a short last word before any new word is started. The other option is to teach the programmer to track a byte offset inside odd-sized words. That would spread the problem to every consumer of the words.

The EEPROM path has a second fault. For each 4-byte half of a word it always sends 6 bytes. It picks the data with a Max(0, ...) shift. With a 6-byte word, the second half therefore sends bytes 22..25 at address 0x0404, and two of those belong at 0x0402. That half should carry only the bytes it has, with a message length of 2 plus that count. The protocol comment then needs to say "up to 4 data bytes".

Edge cases matter here. A record shorter than the gap still left in the last word fills only as much as it has. The section's final word may stay short. A flash tail at the end of a section still goes out as a short word, and I should check how the flash write handles that.

For the test, ReadFirmware needs an optional path so a test can write its own S19 to a temp file. I'll append a dummy checksum byte to each record, which probably means the reader does not check it. I'll use a 6-byte EEPROM record, plus a 20-byte flash record followed at once by a 16-byte one. The test asserts the exact frames. The EEPROM writes go out as 4 bytes and then 2, at 0x0400 and 0x0404. The flash words run contiguously, with the 4-byte tail last. I'll filter out the frames starting with 8C and A0.